Each collector tags packet fields with its own names for the field roles: STRING/INTEGER/LONG/DATETIME here, and ftString, UserString, Common, FT_NONE in other collectors. The roles are the same everywhere: ordinary, event, source identity, timestamp. This collector should use the shared role names so every module marks fields the same way.

In the BRARATRO loop over f_fields_dic, every field starts as PSFieldType.STRING. "event" becomes INTEGER. "terminal" becomes LONG and also builds the PSSourceIDIdent. "date" becomes DATETIME. These names look like data types, but they actually mark roles: the event code, the source identity and the packet time. That is probably why the other collectors each invented their own spelling. The shared enum now names the roles directly as Normal, Event, SourceID and DateTime, so I map STRING to Normal, INTEGER to Event, LONG to SourceID and DATETIME to DateTime.

I only change the enum members. The key checks stay as they are: the "event" check stands alone, and "date" is still only checked in the else branch of "terminal". The ident creation also stays unchanged. Any other code that compares against the old member names still needs a look, since those names probably no longer exist. A test should check that "event", "terminal" and "date" get Event, SourceID and DateTime, and that all other keys get Normal.